The player's kill count is over-credited. When a bot's bullet finishes off an enemy and the bot that fired it has already been destroyed, or no longer counts as a valid target, the kill goes to the player. Only kills the player actually makes should raise the player's count and the saved kill totals.

At present `enemyLogic` keeps `lastAttacker` as a GameObject. `ReceiveDamage` clears it, and `setAnotherTarget` sets it, but only when `go` is non-null, is not this object, and carries a different tag. On death, `lastAttacker == null` decides whether `IKillEnemyNum` goes up. `setAnotherTarget` probably runs from the bot bullet right after the damage. By then the shooter may already be destroyed, and Unity's null comparison is then true. When `go` fails the check, the else branch never records anything. Either way a bot kill looks like a player kill.

What matters is only whether the last hit came from a bot. Who the bot was does not matter, so I will store a `hitByBot` bool instead of a reference. `ReceiveDamage` resets it. `setAnotherTarget` sets it on entry, before the validity check, so the flag holds even when the retarget is rejected. Retargeting stays as it is. This relies on bot bullets always calling `setAnotherTarget` after `ReceiveDamage`, and on player damage going only through `ReceiveDamage`. A test should check two things: direct `ReceiveDamage` kills still raise the player's count, and a bot hit whose shooter is gone or null does not.